The upload-precheck and folder-file-listing code in the view model holds results in throwaway local variables before assigning them to properties. This adds noise without purpose. It should be tidied so each result goes straight into its property, with behaviour exactly as it is now.

The precheck awaits PostByEndpointAsync, which sends FileName with ".ifc" appended. It stores the answer in a local named result and then copies that into PrecheckResult. The folder listing does something similar: it builds a hashSet from result and wraps it in a new ObservableCollection for FileNames. Neither local is used again. I can assign the awaited value directly to PrecheckResult and pass result.ToHashSet() inline, with the same outcome. The await still uses ConfigureAwait(false), so the property setter runs on whatever thread it ran on before. That threading question is outside the scope of this cleanup.

The guard matters most. The check that drops an answer whose folder is no longer SelectedFolder must stay before the FileNames assignment, so stale answers are still discarded. The hash set still removes duplicate names. Tests should check that a precheck response lands in PrecheckResult, that a listing with duplicates ends up distinct in FileNames, and that a reply for a deselected folder leaves FileNames unchanged.